The theme colour handlers are named Button_Click0, Button_Click_1 and so on. Their numbers do not match the registry colour codes, so a comment has to explain the mapping. Each handler should be named for the colour or background it applies, so the panel wiring and the theme restore can be read and checked without cross-referencing.

The theme-restore switch maps registry skin_color values 0, 1, 2 and 3 to Blue, Orange, Green and Red. Background values 0 and 1 map to White and Dark. The handlers called there are Button_Click0 (Blue), Button_Click_1 (Green), Button_Click_2 (Orange), Button_Click_3 (Red), Button_Click_5 and Button_Click_6. A comment warns that _1 is Green and _2 is Orange. The colour panel here adds six buttons in the order Blue, Red, Orange, Green, White, Dark, but that order is invisible behind the numbers. Renaming them to Blue_Click, Red_Click, Orange_Click, Green_Click, White_Click and Dark_Click removes the mismatch, and the warning comment can go. I prefer this to renumbering the handlers to match the codes, because the numbers would still mean nothing at the button wiring.

The renames have to reach every reference: this panel, the restore switch, the catch fallback and the else fallback. XAML or other files that refer to the old names still need a look. Behaviour should not change. A test should check that each panel button and each registry value still apply the same theme.